Each call to AdManager.Init, such as when backend ad settings refresh, runs the AdMob initializer again, even after the user has bought ad removal. Interstitial ad objects are never released after they close, so memory and native resources build up across ads. Initialize AdMob once, skip it for users who paid to remove ads, and clean up each interstitial when it closes.

Right now Init stores the settings and then always calls GoogleMobileAds.Api.MobileAds.Initialize(appId) inside a try/catch that logs any exception. Nothing stops this from repeating, and nothing checks whether ads were turned off by an in-app purchase. I still want the settings stored on every call, so the early return goes after the assignment. It checks an admobInitialized flag and adsDisabledByIAP. I set the flag after the try/catch, so a failed Initialize is not retried. That fits the existing "don't let errors propagate" approach. I still need to check where adsDisabledByIAP gets set and whether it is a field that already exists.

For the interstitial, the show path fulfils a promise from OnAdClosed through EnqueueFromOtherThread. I add a second OnAdClosed handler that enqueues ad.Destroy the same way, so the native ad is released on the main thread. I could fold both calls into one lambda, but separate handlers keep each one simple. Tests should check three things: Initialize runs only once across repeated Init calls, it never runs when the IAP flag is set, and Destroy happens after close while the promise still resolves.